Each time a UI sound plays while background music is running, the music's pitch drops by another 20%. After a few UI clicks the music is slowed and distorted, and it stays that way until a new track starts. A UI sound should lower the music to 80% of the pitch that track was started with, and that reduction should never stack.

Right now PlayBGAudio sets BackgroundAudioSource.pitch to newPitch. The UI-sound path then multiplies the source's current pitch by 0.8 whenever the background source is playing. Because it reads the pitch that is already lowered, each UI sound compounds the drop: 1 becomes 0.8, then 0.64, and so on. The existing comment says only PlayBGAudio restores it. I could add a reset somewhere once the UI sound ends, but that needs timing I don't have here.

The simpler fix is to remember the base pitch. I'll store newPitch in a field when PlayBGAudio starts a clip, default it to 1, and compute the ducked pitch from that field. Repeated UI sounds then stay at base × 0.8. Since the reduction no longer stacks, I'll rewrite the comment to match. One thing this does not do is restore the full pitch after the UI sound finishes, and this fix does not change that. A test should play background audio at some pitch, trigger the UI sound twice, and check that the pitch is exactly base × 0.8 both times.